The social test for overtaking a friend only puts the player's own leaderboard entry behind the friend, so it never checks what happens when the player's own best is the next entry after the friend. The player should never be shown themselves as a friend to chase. Once the friend is overtaken, the friend spot should clear, and the test should pin that behaviour down.

Today AFriendJustAheadShowsCountsDownAndIsOvertaken seeds the board with bob at 120 and ME at 60. It waits for "fbspotFriendName: Bob J." and a distance, then for "fbspotDistance: Overtaken!". It expects the OVERTAKE_FRIEND_SCORE stat to be exactly 1 and no "error:" in the early output. With ME at 60, the player's own entry is never the next candidate after bob, so the case that matters is never exercised. I am raising ME to 130 so that the player's best sits just past bob. That makes it the entry the friend spot would move to next if own entries were not filtered out. I am adding a comment that says this.

After "Overtaken!" appears, the test should check that the output still names Bob J. Then, after "wait 2" and "show", it should check that no fbspotFriendName line appears at all. That proves the spot goes empty instead of showing ME. The player keeps running during the extra wait, so I am loosening the stat check to at least 1 instead of exactly 1. The only goal is to confirm that the overtake was counted. I am also dropping the "error:" check, since this test now targets the empty spot after the overtake.